The record navigation in this five-part-key transaction (destcod, fncod, fnserie, fnPseqItem, mprocod) does not work: moving to the next or previous record always reports that nothing was found, even when neighbouring records exist. Next and previous should land on the adjacent record in key order and make it the current record. They should report "not found" only at the real start or end of the data, so users can step through entries without typing every key.

Cursors 7 and 8 are probably the next and previous lookups, given how they are used. After each is opened, a loop of readNext runs, and then RcdFound491 is set to 1 only if the status is not 101 and all five fetched key columns (T00879_A1destcod, T00879_A1203fncod, T00879_A1266fnserie, T00879_A6710fnPseqItem, T00879_A474mprocod, and the T008710_ ones for cursor 8) equal the current A1destcod, A1203fncod, A1266fnserie, A6710fnPseqItem and A474mprocod. That is the test an exact-match lookup would make. A next or previous row has a different key by definition, so the check fails for a real neighbour, RcdFound491 is not set to 1, and the screen acts as if no record exists.

My fix checks only that the cursor returned a row, with status not 101. It then copies the five fetched key values into the A variables, so later loading reads the neighbour and not the old key. Loosening the equality check without copying the keys is not enough, because the old values would stay current. When the cursor hits the end, the keys stay as they were and RcdFound491 is not set to 1 here; what it holds before needs a look. The string keys are copied exactly as fetched. Tests should cover: next from a middle record, next from the last record (not found, keys unchanged), previous from the first record, and neighbours that differ only in the last key part, mprocod.